In the restore-confirmation step of ThongTinPage, the local variable holding the optional backup-version note is named strRisk. The name suggests a risk warning, but it only holds the version suffix, which misleads readers. Give it a name that matches its content, with no change in behaviour.

In step 2 of the restore flow, before showing the confirmation with DisplayAlert, the code builds a short string. It is empty when info.PhienBanBackup is null or empty, and otherwise it is " (Phiên bản X)". That string is placed right after the formatted info.BackupLuc timestamp in the dialog message. The variable is called strRisk, but nothing in it concerns risk. The actual warning about data being overwritten is a separate literal line that follows. Anyone reading this quickly could think strRisk is where the danger text lives.

I'm renaming it to ghiChuPhienBan ("version note"), in Vietnamese like the surrounding identifiers, and updating the one interpolation that uses it. Nothing else refers to it, since it is a method-local variable. The message text, the empty-version case, the button labels and the cancel path all stay the same, so no new test is needed beyond checking that the dialog text is unchanged.